When a stage reaches its closing sceneries, the very last scenery in the stage's scenery list never spawns. Only the ones before it show up. Every closing scenery a designer adds should have a chance to appear. As things stand, the final piece of content is silently wasted.

In the branch for the end of a stage, which runs when stagesCount is at least length - 1, LevelManager picks currentScenery with the integer Random.Range. The range runs from scenery.Length - startEndSceneries up to scenery.Length - 1. The integer overload excludes its upper bound, so the last index, scenery.Length - 1, can never come out. The existing comment even says so. The closing block holds startEndSceneries entries, but only startEndSceneries - 1 of them are reachable. The fix is to pass scenery.Length as the upper bound, so the range covers exactly the closing entries. I'll also update the comment. I'm not switching to the float overload or adding a +1 elsewhere, because the exclusive bound already lines up with Length.

One edge case: if startEndSceneries is 1, the old call was Range(n-1, n-1), which is an empty range. Unity probably returns the min for that, so it happened to work. The new call becomes Range(n-1, n), which gives the same index. The other branches are probably worth a look for the same off-by-one. A test should check that, over many picks, every index from Length - startEndSceneries through Length - 1 appears, and nothing outside that range does.